The value raster renderer has no public constructor that a presenter can use to build it. It cannot wire itself up with the geometry, bump and data surrogate trackers, the colour-map tracker and the raster shader adapter. As a result the raster data tracker cannot create its data renderer, and value rasters cannot be drawn. The renderer needs to be constructible from its owning tracker, with all the dependencies it uses during setup supplied to it.

ValueRasterRenderer derives from RasterDataRendererBase<ValueRasterData>. It already declares readonly fields for dataTracker, colorMapTracker, commonShaderAdapter and colorMapShaderAdapter, and TrySetupRasterData probably reads them. Nothing in the class assigns them, though, and it has no constructor the tracker can call. The fix is a public constructor. It takes the render data, the data index, the PresenterCreationArg, the geometry and bump reader surrogate trackers, the value data tracker and the colour-map tracker. It passes the shared pieces to the base, and fetches the RasterShaderAdapter from presenterCreationArg.ChartCore.ShaderAdaptersManager, which needs the RasterShaderAdapters using. It then assigns the two trackers, and the common and colour-map shader adapters from ShaderAdaptersManager. I am assuming the base exposes that property after base construction.

I inject the trackers rather than have the renderer create its own, because the tracker owns their lifetime. RasterDataTracker builds and activates the surrogate and colour-map trackers and then hands them in, the same pattern the other presenters follow. That keeps disposal in one place and avoids duplicate subscriptions. The tracker side changes with this. It needs a matching constructor and a using for ValueRendering.Raster, and ColorMapContainerSurrogateTracker needs a constructor taking the owner and the creation argument. A test should build a RasterDataTracker with ValueRasterData and check that DataRenderer is a ValueRasterRenderer whose trackers are the instances the tracker created and activated.